Light-colour triggers are not restored like the other triggers. When a level state is saved and brought back, a trigger that changes a light's colour does not get its state returned with the rest, so the light can keep the wrong colour after a restore. This happens both for the whole scene and when mementos are applied to a single object. Every trigger that changes the scene should come back to its saved state, so restores stay consistent and players do not see stale lighting.

MementoManager pairs each trigger type with its memento type, once in the scene-wide setup through ApplyMemento and again per object through ApplyMementoToObject. Every other entry pairs a trigger with its matching "...Memento" class. The light-colour entry passes Trigger_SetLightColor as both the trigger type and the memento type. So whatever the manager attaches or records for these triggers is probably another copy of the trigger rather than something that saves state. That would explain why light colours are not brought back on restore.

The fix is to pass Trigger_SetLightColorMemento as the second argument in both places, matching the pattern the list already follows. Fixing only one of the two calls would leave scene-wide restores and per-object restores behaving differently, so both need the same change. I am not changing ApplyMemento or ApplyMementoToObject themselves. The mistake is only in the arguments, and every other trigger already works through those methods.

Trigger_SetLightColor keeps an internal originalColor, taken from targetLight in Start, and writes straight to targetLight.color on enter and exit. The memento class still needs a look to confirm it captures and restores the light's current colour, and ideally originalColor too. A restore taken while the ship is inside the trigger is the case most likely to go wrong. A test should enter a light-colour trigger, restore a state saved before that, and check that the light has its earlier colour. It should also check that the trigger's object has exactly one Trigger_SetLightColor component, both after the scene-wide setup and after applying mementos to that single object.